Integer attributes read from license XML are parsed by several differently named helpers across the limits: ValueFormatter.ParseInt here, LicenseChecker.ToInt32 and LicenseChecker.ParseInt elsewhere. We want every limit to parse these values through one consistently named routine, so reading behaviour is uniform and easier to maintain.

This limit's XML reader parses the serverRetries and reminderPeriod attributes, and the numeric type of each custom registration field, through ValueFormatter.ParseInt. Other limits do the same job with LicenseChecker.ToInt32 or LicenseChecker.ParseInt. Three names for one operation invite drift in how odd input is treated. I am settling on LicenseChecker.ParseInt32 everywhere rather than keeping ValueFormatter.ParseInt. The other limits already call into LicenseChecker, and the Int32 suffix says exactly what is returned. The fallback branches used when an attribute is missing stay as they are.

I still need to confirm that ParseInt32 handles empty, whitespace and non-numeric text the way ValueFormatter.ParseInt does, and that the culture rules match, so existing licenses read the same. The cast to LicenseFeatureLevel still does not check that the value is defined. I leave that as it is, because this task is about naming. I also need to find and update the remaining callers of the old helpers in the files I haven't gone through yet. Tests should round-trip these attributes, including a missing serverRetries and reminderPeriod.